Tasks queued from background threads are occasionally never run. If a task is queued at the moment the main-thread update swaps out the pending task collection to drain it, the task can land in the collection that has just been drained and is then dropped. Every queued task should run exactly once, on this frame or the next, however its timing overlaps the update.

Each pass, the update loop keeps the current `_listTasks` dictionary as `listOldData`, puts a fresh one in its place, and drains the old one. Queuing calls `_listTasks.GetOrAdd(src, ...).Enqueue(...)`. The dictionary and queues are concurrent, but reading the `_listTasks` reference and enqueuing into it are two separate steps. A producer can read the old reference, the main thread can swap and run its `foreach` past that `src` key (or finish it), and the producer then adds its queue or item to a dictionary nobody will read again. Making the swap atomic with `Interlocked.Exchange` does not help, because the producer still holds the stale reference. The read-and-enqueue has to be atomic with respect to the swap.

So I add a private `_swapLock` and take it around both the swap and the producer's GetOrAdd-plus-Enqueue. Once the main thread leaves the lock, no producer can reach the old dictionary, so the drain sees everything that went into it. The drain runs outside the lock, so producers on other threads are not blocked while tasks run; work that tasks queue while they run goes into the new dictionary and waits for the next frame, as the existing comment intends. The lock is held only briefly. RemoveAllTasks probably reads `_listTasks` as well, and I need to check whether it should also take the lock. A test should run many threads queuing while updates run repeatedly, and check that every task runs exactly once.